The sign-in test covers signing in by keypress and by code, but not random-code sign-in (SignIn mode 2). In that mode the code is looked up in the roster's last column. On M30 keypads the third key sends a digit, so the code the keypad sends differs from the stored one. Nothing in the tests checks that a keypad entering such a code gets bound to the right roster entry. I want a test for that path on an M30 keypad type, including an unknown code that should not count. This keeps the keypad-specific decoding from regressing without anyone noticing.

The test helper Roster always fills ST_RosterColumn with the fixed columns Keypad, Name, Code, Class, Weight, and every row has to match that shape. Random-code sign-in reads the roster's last column. With the fixed columns that would be Weight, which is useless for codes like 11A. I need a way to give a roster its own columns. I'd rather not add a second helper or a parameter to every existing call. Instead, if the first row starts with "Keypad," I treat it as the header, split it on commas, and skip it as data. Existing callers pass rows that begin with an empty keypad field or a number, so they keep the default columns. I do need to check that no current caller passes a data row starting with "Keypad,".

In SignInByPressAndByCode I rebuild the roster with the columns Keypad, Name, Code, UID and the values 11A, 11B, 11C. The by-code part still uses SignIn_CodeField "Code", so its results (333, 222, 999, 333) should not change. The class and weight columns are gone, and I'm assuming the code-mode path doesn't need them. The asserted results will confirm that.

The show needs a third SignIn slide, so the VoteShow constructor gets another "SignIn". I tag slide 6 with SignIn_Mode "2" before the show restarts, the same way slide 5 is set up. The new step switches SystemConfig.KeypadType to "M30" and goes to slide 6. Keypad 7 sends 112, which on M30 should decode to 11B, and keypad 8 sends 119, which matches nothing. I wait until VOTENO ends with ":1", so exactly one sign-in counted. Then I assert that ResponseDataList["7"].KeyValue is "11B", which proves the decoded code was bound and not the raw digits.

KeypadType is global state, so I reset it to "M52Plus" in a finally block. That way a failing assert can't leak M30 into other tests. I'm assuming M52Plus is the default the rest of the suite expects, and I should verify that. Waiting on the label before stopping also avoids a race with press processing.